The device-process code in the Galrovo.DevProcess namespace no longer builds against the current Platform, storage and algorithm APIs. Return codes are now reported through a different error-code type. Some helpers that hand back results through a parameter are now declared as pure output parameters. The scan and weld-path generation steps and the startup lookup of the enabled work group need to compile and behave as before: log a failure and move on to the next workpiece when generation fails.

This class reads the enabled work group at construction by calling GetEnableWorkGroup on the storage with wpId passed by ref. In the GEN_SCAN and GEN_WELD states it compares the int returned by myScanNode.Generate and myWeldPath.Generate against Platform.RetCode.RET_OK. On failure it logs and increments mySharePara.wpId. The platform now exposes the success value as Platform.ErrorCode.SUCCESS, and the storage call probably takes an out parameter now. That would match the sibling code moving AlgCommon.RemoveNoisePoints and ResampleData to out. So this file fails to compile. I keep the logic as it is and only retarget the names. The success comparisons and the initial value of retCode in the weld branch use ErrorCode.SUCCESS. The storage call passes wpId with out.

The `int wpId = 0;` initializer can stay. It is harmless with out. One existing quirk stays untouched: in node mode retCode is never assigned from Generate, so it remains at its success value and that branch never reports failure. The Generate calls that fill myScanNodeList and myWeldNodeList/myWeldPathList still use ref. I still need to check that their signatures did not change too. A test should pin three things: a SUCCESS return does not advance wpId, a non-success return logs the message and advances wpId, and the constructor logs "Cannot get Enable work group" when the storage lookup returns false.